The OpportunityBudget edit controller files carry a large number of using directives and aliases that nothing in them uses. Among them are service contract and proxy namespaces, community contracts, and aliases for local resources, labels and P2G partial views. This clutter hides the real dependencies. It also ties these files to assemblies and namespaces they do not need, which makes the base-controller and reference-model moves around them harder. The goal is for these files to declare only the imports they rely on, with no change in behaviour.

This file opens with a long import block. Several of its directives and aliases look unreferenced: the OpportunityBudget service contract messages and proxies, the Marketplace generated models and application service contracts, Controllers.Members, the Community services contracts, and the aliases LocalResources, labels, labelsMarketplace, P2GPartialViewModels, P2GSharedPartialViewModels, P2GSharedPartialViews and SharedViewModels. I plan to drop all of them. I will keep the namespaces the body probably still relies on, such as the OpportunityBudget models and generated views, Attributes, Messages, EntitiesBase, the ViewElements and TreeModel namespaces, System.Web.UI.WebControls, the RV alias and Helpers.

I want a cleanup, not a rewrite. The sibling generated files are getting the same treatment: their unused using directives go too. In addition, the generated controller switches its base to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, and the category cast now targets CategoryRefDataModel instead of the generated model type. Because of that, this file should depend on as little as possible from the namespaces that are moving. I won't touch any logic here.

The edge cases are the ones that break compilation silently. An alias that is still used somewhere deep in the body, for example LocalResources for resource strings or labels for captions, would fail the build. So would an extension method that only resolves through one of the removed namespaces. Before I settle on the list, I still need to search the whole file for each alias and for extension calls. Since this is a partial class, the other partial parts import their own namespaces independently and are not affected. There is no runtime behaviour to test. The check is that the solution builds with no new warnings, and that the OpportunityBudget edit page still renders and saves as it did before.